When two PID controllers are configured so that each takes an input (process channel, set point or manual output) from the other, the buffer calculation never finishes and the application hangs. Each PID keeps waiting for the other to be calculated first. Such mutual or cross-coupled setups should be supported: the calculation must always complete, the existing ordering for ordinary chains of dependent PIDs should stay as it is, and a PID that reads from one not yet calculated in the current buffer should get a sensible value rather than failing.

The ordering loop puts every PID index in `mustBeCalculatedQueue` and dequeues them one at a time. If the current PID's ProcessChannel, SetPoint or ManualOutput has the PID prefix and the source index, taken from the first character of `SourceID`, is still in the queue, the PID goes back to the end of the queue. That works for a chain, because the upstream PID is eventually calculated and leaves the queue. If A reads from B and B reads from A, though, neither ever leaves and the `while` loop runs forever. No exit condition exists other than an empty queue.

I want to break the deadlock without changing the normal ordering. My plan is a counter of consecutive re-enqueues, reset to zero whenever a PID is actually calculated. The dependency check only applies while the counter is at most the queue's current count. Because the count is taken after the dequeue, every PID still pending gets one full pass to wait. Only when a whole round goes by with no progress is the next PID calculated anyway. Tracing A and B: both wait once, then A is forced, and B follows normally because A has left the queue. A chain still resolves in dependency order, since any real progress resets the counter. I prefer this to detecting cycles up front from the settings. It fits the existing queue loop, and it also covers longer cycles without building a graph.

The forced PID then reads from a PID that has not been calculated in this buffer, so `getExternalSourceData` has to cope with that. It currently calls `pidDatas[pidID].getCurrentData(elementID)` without any check. That probably fails or gives a wrong value if the entry is null or its data list for that element is empty. I'll fall back to `externalSource.CurrentPercentageValue`, the value last read into that source. If the other PID has data from an earlier buffer, `getCurrentData` still returns it. That is a one-sample lag, which is acceptable for a cross-coupled loop. I should check how `getDataList` and `pidDatas` behave at the first buffer, and whether they are cleared between buffers, so the fallback applies exactly when expected. The single-character index parsing stays as it is.

A test should set up two PIDs that take inputs from each other and check that the buffer calculation returns, with both producing output. A second case should check that a plain chain, such as B reading from A, is still calculated in order, with B seeing A's fresh value. A third should check that on the first buffer the forced PID uses its source's last `CurrentPercentageValue` instead of throwing.